The height of the visible board window is written as a bare 9 throughout the GameEngine partial class: in the input checks, the match and hint scans, the slide logic, the random cell picks, and the UFO and mud/pao gathering loops. Changing the window height, or reading the code, means finding every scattered literal. The window size should be defined in one place so that all window-bound logic stays consistent.

Every place that bounds work to the visible window computes the row range as _currentWindowStartRow to _currentWindowStartRow+9, written out by hand. The slide scan, the match check that rejects cells outside the window, the upward run in the match count, and the hint search in this file all repeat it. Other partial files do the same in the drag and press rejection, IsMostTopCube and IsMostBottomCube, CheckFrameBorderColum, the UFO loops, and the modulo wrap in the mud and pao gathering. If one of these gets missed when the height changes, a scan covers different rows than the input check allows. That kind of mismatch is hard to spot.

I'll introduce a named constant on the GameEngine partial class and replace each window-height 9 with it. Forms like +9-1 stay +WINDOW_HEIGHT-1, so every comparison keeps its operator. The random picks (Random.Range(0, 9) and the exclusive upper bound on row ranges) and the modulo in targetRow must use the same constant, or the wrap would break. I need to check that no 9 meaning something else, such as total rows, gets swept up. Comments that still say "nine rows" will go stale; that's cosmetic. Behaviour should be identical, so a test should confirm that hints, match detection, drag rejection at the window edges, and random cell selection give the same results at the window's first and last rows as before.